Several rules break in edge cases. Pressing Escape on the Options page saves the sliders but leaves the options background showing on the main menu, while the Back button swaps it correctly. A point-blank hit can count an accurate shot twice. A bullet hit or a kill with no level statistics object in the scene throws an error instead of just dealing damage. Aiming at a point where nothing is hit may still turn the player or fire, and a scene without a tagged weapon may stop the player from moving. Each of these should behave sensibly and be covered by a rule test.

The Escape path in MenuStart.Update writes SoundVolume and MusicVolume when leaving MENU_OPTIONS, but unlike Back it never re-enables Background[0] or disables Background[1]. I will have it do both. I am extending the existing Escape test rather than writing a new one: after the run it reads MenuStart's Background array and asserts the first texture is enabled and the second is not. The volume and Quit assertions stay as they are.

The bullet scripts look up __LevelStatistic, but SniperBullet, testbullet and ShotgunBullet then dereference lvlStatClass without checking it, and Health does the same on a player kill. I am guarding each use so damage still lands when the object is missing. SniperBullet also adds to ShotsAccurate on every enemy hit. For a point-blank shot the expected count is one performed and one accurate, so that increment probably double-counts something already recorded elsewhere. I am dropping it, but I still need to confirm where the single count comes from. The test places a still mob one unit in front with 100 health and presses Q before firing. It checks both counters are 1, destroys __LevelStatistic, fires again and expects 100-60-12. A third shot must destroy the mob, which drives Health's kill branch with no statistics object.

Two input edge cases get tests too. In the first, I destroy the Ground, move the player off-centre and click. The rotation should stay unchanged and the MP5 clone should still hold 30 rounds, so a raycast that hits nothing must not turn or shoot. In the second, I untag the weapon in PlayScene0 and then drive W for 25 frames, R and a click. The player should end past z 1, so a missing weapon must not block movement or throw. The input handling behind both still needs a look to find where it assumes a hit or a weapon.